In the calibration-type handling, the four local variables that hold the medium calibration gas groups (CalGasMedium, CalGasMediumCal2, CalGasMediumCal3, CalGasMediumCal4) are named as if they were the low gas groups. Anyone reading or editing this block can easily think it toggles the low gas tables and change the wrong thing. The names should say that these are the medium gas groups. The behaviour must stay exactly as it is: hide all four medium groups when the calibration type is 2, and show them for any other value.

Right now the block fetches four GroupBoxLayout controls by name through _Controller.GetControl: "CalGasMedium", "CalGasMediumCal2", "CalGasMediumCal3" and "CalGasMediumCal4". It stores them in locals called tableCalGasLow, tableCalGasLow2, tableCalGasLow3 and tableCalGasLow4. It then reads "CalibrationType", converts it with Convert.ToInt16, and for each group that is not null sets Visible to false when calibType is 2 and to true otherwise. The comments already say this is the medium gas group, so only the variable names disagree with what the code does. That mismatch probably came from copying a low-gas block. It becomes a trap if a similar low-gas block exists nearby, which is worth checking.

My fix is a pure rename, from tableCalGasLow* to tableCalGasMedium*, applied to every declaration, null check and Visible assignment. The code itself invites a bigger change: the four if/else pairs are identical and could become a loop over the control names, or each could become `Visible = calibType != 2`. I'm holding back from that here. Keeping the structure means the change reviews as nothing more than a rename, and the control names, the null guards and the one-by-one handling all stay as they are. Folding the duplication can be its own change.

The edge cases stay the same because none of the logic moves. A missing control still returns null from the `as` cast and is skipped. Any calibType other than 2, including unexpected values, still shows the group. The conversion of newCalTypeValue is untouched. The one real risk is a partial rename that leaves a stale tableCalGasLow reference. Within this block that would either fail to compile or, if a variable with that name is declared elsewhere in scope, silently toggle the wrong control. So I'll check that no tableCalGasLow reference is left in the block, and that none of the new names collide with other locals in the method.

Nothing else should need to change, since these are method-local variables. For a test, I'd set CalibrationType to 2 and check that all four medium groups are hidden. Then I'd set another value, such as 1, and check that all four are visible. A third case would remove one of the controls and confirm the others still toggle without an exception. Those cases pin down that the rename left behaviour alone.